The session list draws its status dot with its own colour rule. The tab strip's dot works out its colour separately, so the two can show different colours for the same tab. The session rows should take the tab strip's look and state colours, so both always agree and the colour rule lives in one place.

Today SessionRow builds an 8×8 Ellipse and fills it from the static SessionBrush helper. That helper returns green when the tab is Connected and IsActive. It returns blue when the tab is Connected, or when Status is the literal "Bağlanıyor". Anything else gets grey. The brush is computed once when the row is created, so it does not follow later changes to the tab. The tab strip already has a "TabDot" style that colours its dot from the tab's state. Two rules like this drift apart. Rather than copy SessionBrush's logic into XAML, or have the strip call SessionBrush, I give the row's Ellipse the TabDot style through FindResource and set its DataContext to the tab. The style's bindings then decide the colour, and SessionBrush can go.

The size and margin the code used to set are now up to the style. I still need to check that TabDot's dimensions fit the list row, and that it really covers the connecting case that the "Bağlanıyor" check handled. A test or manual check should confirm that the list dot and the tab-strip dot match for an active connected tab, a background connected tab, a connecting tab and a disconnected tab.